When an ad network keeps failing to load interstitials, the ad controller keeps picking it anyway. With a single weighted network that never fills, every request goes to the same dead network and we never settle on "no ad". The wanted behaviour: once a network has failed to load repeatedly (three times), it is dropped from rotation. Later requests then go elsewhere, or report that no interstitial is available.

Today the test helper `StartWithAds` builds an `AdController` and optionally attaches the network controllers. It cannot shape the weights the controller starts from, so I can't set up a scenario where exactly one network is eligible. `AdController` probably reads its starting configuration from `defaultResponse`. So I'll let the helper take an optional weights string and assign it to `defaultResponse` when one is passed. When it isn't, the existing tests keep today's setup. The behaviour itself lives in `AdController`, which still needs a look. It has to count load failures per network and format, and stop choosing a network for interstitials once that count reaches the limit. Until then, a failure should just let the next load try again.

The test uses a response with `show` and `rate` at 1, `minimum_rate` 0, and only chartboost carrying interstitial weight. That way every pick lands on chartboost, and the only way to get "none Iterstitial" is for chartboost to be excluded. For three rounds I call `LoadInterstitialMAC`, check that "none" was not reported, and fire Chartboost's `didFailToLoadInterstitial` with `NoAdFound`. Then I wait briefly and clear `told`. On the fourth load, `told` must be exactly "none Iterstitial". That pins the threshold: the network is dropped after the third failure, not before it and not never.